Dragging a layer downward in the pattern layers view puts it in the wrong place under Mono: it lands one slot too far, or fails when dropped on the last layer. A downward drag should leave the layer just after its target, in both the list and the pattern's layers.

In listView_DragDrop, the handler removes the source item and the source layer. It then reads destinationItem.Index again and adds one when isource < idest. The code expects the target's index to have dropped by one after the removal. Mono, though, renumbers ListView items only at EndUpdate, so that second read still returns the old idest. Adding one then gives idest + 1, one slot past the target. When the target is the last item, that index is probably past the end of the list. Upward drags work by chance, because no increment happens. I could try to force Mono to renumber, but it is simpler to insert at the idest read before the removal. For a downward drag the target has moved up one, so that index lands just after it. For an upward drag the target's index does not change. Both listView.Items and fPattern.Layers must get the same index, and the comment should say why.

The existing test drags item 2 onto item 0, which is upward and never hit the bug. I'll make it select item 0 and drop it onto item 2. It should then assert the layer name at index 2 of the shown pattern and keep the check that every item's ImageIndex equals its position.